The kart-trigger handlers in SetNorth and SetSensor keep the hit kart's root object in a variable called `aux`. The name says nothing about what it holds, so these short methods are harder to read than they should be. Give the variable a name that says it is the kart, with no change in behaviour.

In SetNorth's trigger handler, anything tagged "KartCollider" is traced up to its root GameObject. That object goes into `aux`, and every later step that touches the kart reads from that variable. The handler takes the normalized rigidbody velocity and compares it with the sensor's forward direction using Vector3.Angle. If the angle is within 90, it sets `north` and `sensor` on PlayerPositionerDebug and increments `nsensors` on PlayerPositioner. SetSensor has the same structure with the opposite angle test. Calling the variable `kart` describes what it actually is. I am only renaming it. There is a comment noting that the lower bound is redundant, because Vector3.Angle returns 0 to 180, and I am leaving that comment in place.

I also thought about caching the repeated GetComponent calls or tidying up the angle tests. I am keeping this change to the rename so that it stays purely cosmetic. SetSensor gets the same rename, so the two handlers stay parallel. No new test is needed. Existing trigger behaviour on sensors in both directions should stay exactly the same.